When the hub connection drops, the heartbeat never brings it back: pinging a disconnected connection just fails, and the status stays off "Lime". The heartbeat should restart a disconnected connection so the client recovers without restarting the application.

Today PingAsync calls InvokeAsync("IsAlive") before it looks at the connection state. On a disconnected connection that call throws, so the else branch that starts the connection again is never reached. I'll check _connection.State first and call IsAlive only when the state is Connected. The StartAsync retry loop has related problems. It retries with no pause. It also calls _connection.StartAsync on every attempt, even when the connection is already running. That means a failed AddClientList registration can never succeed on a retry. So I'll start the connection only when it is Disconnected, and wait 3 seconds after each failure.

StopConnect has to stop _heartbeatTimer and unsubscribe Connection_Closed. Otherwise a deliberate stop would trigger the restart handler, and StartAsync builds a fresh connection and timer anyway. While I'm here I'll change GetSingleOrder and GetOrderList from async void to async Task. The test should connect and wait for "Lime", call StopConnect, then call PingAsync twice and expect StatusColor to be "Lime" again. The first call probably only restarts the connection.